When several players have the switch prompt active and one of them stops, the prompt visual disappears for everyone, even though others still need it. Also, assigning a null character to a player slot unhooks the current character's health and control listeners. The prompt should stay visible while any player is active, and a null assignment should leave existing registrations alone.

Today StopSwitchPrompt checks only the calling player's flag in switchPromptPlayerActive. If that flag is set, it calls StopSwitchPromptVisualization at once, and it clears the flag afterwards. The visualization is shared, so one player leaving hides it for players who are still prompting. The fix is to clear the caller's flag first and then stop the visualization only if that player was active and Array.IndexOf finds no true left in the array. Clearing first matters, because otherwise the caller's own flag would count as "still active". A player that was not active never triggers the stop. Array.IndexOf needs System, which the Action usage probably already imports, but I should confirm. A test should start the prompt for two players, stop one and check the visual stays, then stop the other and check it goes.

In SetPlayer, the guard on this.gameCharacter alone unregisters ActionSetHealth and ControlChangedAction whenever a character is present, even when gc is null. I am adding gc != null so a null assignment leaves the existing handlers registered. I still need to check what the rest of SetPlayer does with a null gc.